CalcIonoDelay on the per-satellite measurement classes (GPS, Galileo, Beidou, QZSS, Glonass) returns true, but the caller's delay value never receives the computed ionospheric delay. The result is needed for range correction, so callers must actually get it back.

CalcIonoDelay takes its QValue delay parameter by value. The three-argument overload looks up the first band (CA or L1, depending on useCA) and L2 through FindFreqy, combines the two ranges, and assigns the result to delay. QValue is probably a value type, so that assignment changes only the local copy. The caller's variable keeps its old value even though the method returns true. The one-argument overload forwards with useSmooth true and useCA false, so it has the same problem.

I could return the QValue directly, but that would lose the bool success result that callers depend on. An out parameter would force an assignment on every false path, which breaks the documented promise that delay is left untouched when a band or the requested range kind is missing. Passing delay by ref keeps both the bool and that promise, so I'll make both overloads take ref and have the short one forward by ref. The same change goes into each sibling class. The matching interface declarations and every call site probably need ref added as well, and that still needs a look. The test should use smoothed ranges of 100 m on the first band and 101 m on L2, and assert that the call returns true and hands back about 1.54572778 for the GPS-style systems and 49/32 for Glonass.